When a brand-new, uninitialized pen is plugged in and it supports only one language that differs from the app's current language, the app should switch itself to the pen's language and then initialize the pen. An example is a French app with a German-only pen. Today this flow does not end in a correctly initialized pen in the pen's language. The app and the pen then disagree, and the user cannot get a working pen.

The pen-connect entry point is PerformStartupLanguageCheck. When there is no pen it goes through Cancel, and its own comment says the caller's callback is not passed on in that case, because _onCompleted is never set before Cancel runs. The switch path, SwitchManagerToPenAndInitialize, passes CurrentPenLanguage into SwitchManagerLanguage. For a pen that has not been initialized, that value probably does not reflect the pen's real language yet, since the pen has no language file to read. So the manager may switch to the wrong language, or to none at all. The reliable source is the pen's first entry in SupportedLanguages, which for a single-language generation is exactly the language the app must move to. I'll use that value rather than trying to make CurrentPenLanguage meaningful before initialization. I'll also store onCompleted in _onCompleted before Cancel, so callers are notified in the no-pen path, and update the doc comment to match.

Taking index 0 assumes SupportedLanguages is non-empty. That should be checked for how this branch is reached. The test starts the app with UNITY_SYSTEM_LANGUAGE set to French, picks French, and plugs an uninitialized German-only REV6 pen. It confirms the "App must switch to pen language" popup and waits for "Pen initialization completed". It then asserts that ManagerService's language is GERMAN and that SupperLanguage.txt holds GERMAN. The environment variable is reset in a finally block so other tests are not affected.